A parallel pass over chunks (their inventory items, trees and bushes) keeps a per-thread integer result, but any chunk that exits early or finds nothing resets it to 0. A result set by an earlier chunk on the same thread is lost. The result should persist across chunks.

The futureReturn delegate is the body of a Parallel.ForEach with an int thread-local value. Each call receives the value carried over from earlier chunks on the same worker. After the item, tree and bush loops, it returns 1 if ShouldExitCurrentIteration is set. Every other path returns a hard 0: the early exits between loops and the normal end. So if one chunk yields 1 and the next chunk on that thread ends normally, the 1 becomes 0 before the thread-local is handed on. Whatever combines the results then probably sees no hit even though one happened.

The fix is to return the incoming value on those paths and keep the explicit 1 where the loop is being stopped. That keeps a 1 once it is set and leaves the initial value untouched otherwise. I won't change the local init or the finally step, though it is worth checking that the finally step treats 1 as the signal. A test should run several chunks on a single worker, where only an early chunk triggers the stop, and check the final combined result is still 1.